On the login screen, the "Usuario" and "Contraseña" labels and their input boxes are written one after another straight into the main table. Each label sits beside its input with no grouping, so the stylesheet cannot lay the form out as proper field rows. Each label should share a grouping element with its input so the form renders like the other forms.

RenderHtmlContent opens divMaintable_Internalname with the "Table" class. It then emits the label and single-line edit for edtavUsuarioid_Internalname, then the pair for edtavContrasena_Internalname, and then the Entrar button, all as direct siblings. Nothing marks which label belongs with which input for layout, so CSS for "form-group" rows never applies. The transaction form is getting the same wrapping, so I'm bringing the login screen in line with it.

I'll wrap each label/edit pair in its own gx_div_start with an empty internal name and the "form-group" class, closed by a matching gx_div_end. The button stays outside the groups. This relies on gx_div_start leaving out the id attribute when the name is empty, so the markup never contains id="". The div starts and ends must balance, and the outer Table div still has to close last. A render test should check two form-group divs, each holding exactly one label and one input, no empty id attributes, and the button still inside the Table div.